The flight evaluation code no longer builds against the reworked task-definition and task-state types. It still compares against the old upper-case enum values for a race-to-goal task and a stopped task, and it calls the shortest-route method in its old out-parameter form. It needs to follow the current API without changing how anything is scored. Distance, best-distance handling in race and stopped tasks, the task close time and the end-of-task cutoff should all come out exactly as before. Otherwise flights cannot be evaluated at all.

The lead-out code checks the task kind in four places. It sets the task close time from the stop time when the state is TaskState.TASK_STOPPED. It uses the full flight distance instead of the speed-section distance when the type is TaskType.RACE_TO_GOAL. It overwrites lc_info.SpeedSectionDistance with the best flown distance in a race, or in a stopped task when that distance is shorter. And it ends the scored track at the stop time for a stopped task. Further on, progress along the course is the speed-section length minus GetShortestRoute(point, current_tp_index, goal_no_sp, out path). That call's path is never used at that spot.

The task definition's enum is now Race, TimeTrial and a new Open. The stopped state is named Stopped. GetShortestRoute returns a result that carries its Distance. I will map each old check one-to-one onto the new names and read .Distance from the route result. That keeps every condition the same. The other option would be to keep the old upper-case names as aliases in the enums. I'd rather not, because the duplicate names would live on and the new names would never be adopted.

One thing to watch is Open, which is set when the task has neither a start nor an end of speed section. Here it matches none of the Race checks, so it takes the same path as TimeTrial. That seems right, but it deserves a look. The path local is probably now unused and should go if nothing else reads it. Tests should pin down the outcomes. A flight that reaches goal should show the task distance, goal reached, and its start and end speed-section times. A flight that lands short should show its distance, no goal and no end-of-speed-section time. A stopped-task case would also be useful to check the cutoff time.